The header-save test only ever saves today's date, so it can't tell whether the exam date picked on the form is actually stored or whether the save just stamps the current day. The test should prove that the chosen date ends up in the saved header's DataLevantamento.

Right now the test fills txtTploc, clicks btnGravar, answers "Yes", and expects DataLevantamento to equal DateTime.Today formatted as dd/MM/yyyy. The date picker keeps its default value, which is probably today. That means a save that ignores dtpDataExame and writes the current date would still pass. So the test checks nothing about the date actually coming from the form.

I'll set the dtpDataExame picker to a fixed date in the past, 5 March 2010, before pressing save, and assert the literal "05/03/2010". Choosing a day below 10 in a month below 10 also pins the zero padding and the day-before-month order, which a date like 12/12 would not. A fixed literal also makes the test independent of the day it runs on. The other header values (7, 10, 2) and the checks that SubMenu is visible and the header form is disposed stay the same. If the save code turns out not to read the picker, that code needs fixing.